When a major empire is eliminated, minor factions' per-turn relation updates go to the wrong major empire's relation data. Relation points and trends drift onto neighbouring empires' records, and diplomacy with minors breaks after any elimination. Each major empire's relation with a minor should always update its own record, whether or not other empires have been eliminated.

The turn-end coroutine for minors walks the major empires. For each relation that is not Unknown, it takes a SimulationObjectWrapper from relationSimulationWrappers by a running index. The doc comment says this index counts only non-eliminated majors. Once an empire drops out, the counter and the empire stop matching, and the trend computed for majorEmpire is applied to another empire's wrapper. The wrapper array is probably sized and filled by empire index when the relations are set up, but I still need to confirm that.

The fix is to index by majorEmpire.Index, which ties the wrapper to its empire no matter what the enumeration does. Keeping the counter and also counting eliminated empires would be more fragile. I should check whether the index variable is still used anywhere else once it is no longer used for the lookup. I should also update the summary comment. A test should eliminate a major that comes before another in the order, run a turn end, and check that the surviving empire's RelationPoint changes by its own trend.